The end-to-end client tests only cover a narrow slice of signing. Many paths users rely on have no coverage:

- an upload that fails after signing;
- the PDF preview, including signing one file, "apply to all" and closing it;
- choosing the signature page and position by hand, including cancelling;
- signing documents picked through the repository search;
- starting the client with a document UUID, where non-PDFs are converted;
- generating a signed sample PDF with a watermark from the signature settings.

These flows should be exercised under the test harness, including on Mono, and should finish without leaving the main window blocked.

Today the test class mostly checks that a stored file keeps its bytes. The harness can already drive forms by type through `When`, answer message boxes through `Answers`, and read grid rows through `SigningSupport.Rows`. So the new flows can be written the same way: register form actions, drop files or trigger a menu, then wait on rows or messages. I want each test to assert a visible outcome: a row text such as "Added …", "Updated …" or "Error …", or a file in the repository folder checked with `AssertSigned`, which probably checks the page and the signature rectangle.

Several things in the harness get in the way.

- If a form action throws, the exception happens inside `BeginInvoke` on the UI thread, so nothing tells the test why it hangs. I will catch it and add the type and exception to `Messages`, and write `Messages` to a file in `Home` on dispose.
- The UUID start-up test needs two runs against the same repository, with a prepared document. `Repo` is readonly, and `prepare` runs only after the configuration is already written with `Repo` as host. So `Repo` has to become assignable, and `prepare` has to run first.
- `PDFHelper.generateTestPDF` keeps its output open until collection. Dropping or deleting that file is unreliable, so `SamplePdf` should generate into a temp file and copy it.

The dialogs are the bigger issue. The certificate form and the form with `buttonClose_Click` end by calling `Hide`, and under Mono a bare hide of a modal dialog probably does not give the owner window back. Every later step would then stall. Setting `DialogResult` on accept and on cancel/close ends the dialog properly.

That creates a knock-on effect in `CertificateSelectForm`. Ending with OK now closes the form, so `FormClosed` fires on accept too. That handler calls `executeCancel`, which would clear the very queue the signing just started. I will run the cancel only when `DialogResult` is not OK. `executeCancel` itself sets Cancel, so a real close and the cancel button still clear the queue. I prefer this over tracking a separate "accepted" flag, because the result already carries that meaning.

For the tests themselves, each needs care in a few places:

- **Upload failure:** I delete the target folder inside the `TreeForm` action, before accepting. The row must read "Error /okm:root/signed/a.pdf", and the local file must be gone, since that is the current behaviour on failure.
- **Preview:** I sign the shown file first and check that b.pdf did not land. Then I check "apply to all", enqueue two No answers (probably "change certificate?" and "change folder?") and wait for three Added rows. Dropping a fourth file and closing the preview must empty `fileQuequ` and the grid, with nothing stored.
- **Dynamic page:** the first `SignaturePreviewForm` is cancelled and the second set to page 2. The test asserts that a.pdf is absent and b.pdf is signed where placed.

The other three tests pin down the remaining flows:

- **Search:** the explorer list must show only the two PDFs and not the text file. The signed documents keep their UUID and report `isSigned`, so they are new versions.
- **UUID start:** the first run converts and signs report.txt. The second run must also show the "already exists" message. The .ods file must produce "The document cannot be converted to PDF."
- **Generated sample:** nothing opens PDFs here, so a `ThreadExceptionDialog` is expected and closed. I find the new temp PDF only once `IsComplete` verifies it, because it may still be half written. Then I check the rectangle and that it contains an `/Image`.